The weekly schedule that usp_Schedule returns is missing its first time slot. The grid builds hour rows from 6–7 up to 22–23, but the first of those rows is reused as the day/date header. So the 6–7 slot never appears, and a session that covers hour 6 can write its description over the header cell for that day. I want the header kept as its own row, always first in the result, with all the hour rows after it. Sessions should only ever land in hour rows, never in the header.

Today the ALTER body of usp_Schedule fills #tmp with a loop. Each row gets an ID from 0 to 16 and a TimeOfDay label of 6+@i to 7+@i, so row 0 stands for the 6–7 slot. Then an UPDATE with WHERE ID = 0 rewrites that same row as the header. It puts a Persian day name plus the month and day pieces of each date into every day column, and sets TimeOfDay to the "hour" label. The seven placement updates then fill any row whose ID+6 falls between StartTime and EndTime - 1. Finally it runs Select * From #tmp with no ordering.

There are two faults here, and both come from one row doing two jobs. First, the 6–7 slot is lost, because its label is replaced by the header text. Second, a session with StartTime 6 matches ID 0 in the placement updates, since 0+6 is inside its range. Those updates run after the header is written, so they overwrite that day's date label with the session description. The header shows a class name instead of a date, and the class itself has no visible hour row.

One fix would be to shift the hour rows to IDs 1 through 17 and keep 0 as the header. But the ID+6 arithmetic in all seven updates, and the comment that explains it, depend on ID 0 meaning hour 6. I would rather leave that mapping alone. Instead I will insert one extra row with ID -1 and empty columns after the loop, and point the header UPDATE at ID = -1. Then I add ID >= 0 to each placement update, so the header can never take a session even if the time arithmetic changes later. A negative ID also sorts before every hour row, so ordering the final select by ID puts the header first. Without that order, the row inserted after the loop would probably come back last, or in no fixed order. I assume the ID column is a signed integer type, since it already takes @i. I should check the #tmp definition to be sure it accepts -1.

Edge cases to keep in mind: a session from 6 to 7 should now fill ID 0 only, and the header stays untouched. An EndTime not above StartTime still fills nothing. Two sessions in one cell still leave an undefined winner, and this change does not touch that. The result now has 18 rows instead of 17. Any caller that reads the first row as the header keeps working, as long as it relies on position. A caller that hard-codes a row count, or treats the row with ID 0 as the header, needs a look.

The CREATE body above stays as it is. It still reuses row 0 as the header, but the ALTER replaces it right away. I only need to update the comments so they say the two bodies differ in how they build the header, and that placement skips the header row.

A test should call the procedure for a person with a session starting at hour 6. It should check that the first row has ID -1, the day labels and the "hour" TimeOfDay label. The row with ID 0 should show the 6–7 label and that session's description. Every hour row from 0 to 16 should come back in ID order.